When the driver write path for a document leaves early after queuing its thread against the items, or when the driver's Write call throws, that thread's id stays in the per-item pending queues. Later writers of the same items then wait on a thread that will never finish. Releasing an item's queue can also remove a different thread's id than the caller's. In addition, the structure values (DataCollection, Messages, ExecutableTable) that are rewritten for the driver are restored only after a Write that returns normally. Queued ids must always be released, only the caller's own id should be removed, and the structure values must be restored whether Write succeeds, fails or is skipped.

The write routine first enqueues the current thread id into `PendingThreadQueues` for every item, before any check, so that concurrent writers of those items are ordered. One branch later returns without taking the thread back out of those queues. The existing comment even says those entries are left in place. Any exception caught by the outer catch also skips cleanup. Inside, the driver's `Write` is called through `writeMethod.Invoke`, and the code that restores the rewritten `DataCollection`, `Messages` and `ExecutableTable` values only runs after that call returns. A throwing Write, or a skipped send when `tagsToWrite` is empty or the configuration has no entry for `doc.Name`, leaves the structure holding the rewritten values. Finally, `DequeueThread` checks `myQueue.Contains(threadId)` and then calls `Dequeue()`, which removes whatever id is at the head, not necessarily this thread's.

I want cleanup that cannot be bypassed. I'll hoist `threadId` above the outer try so a `finally` can see it. That `finally` will call `DequeueThread(threadId, item)` for each item, guarded by `items != null`. This covers the early return, the normal path and the catch path, and the stale comment on the early return gets updated to match. I prefer this to adding a dequeue before each return: new exits would get missed again, and an exception would still leak ids. The guard clause at the very top returns before the try and before anything is queued, so it needs nothing. If the normal path already dequeues, the second call is harmless because `DequeueThread` only acts when the id is present, though it may create an empty queue for the item, which seems acceptable.

For the structure values I'll wrap the send in its own try/finally and move the restore block into the finally. The values are then restored after a successful Write, a throwing Write, or no Write at all, while the exception still reaches the existing catch for logging. In `DequeueThread` I'll rebuild the queue without this thread's id, so the relative order of the other waiting ids stays intact. This also removes every copy of the id, which is right if one call queued the same thread more than once.

Tests should cover four cases. First, take the early-return branch and check that no queue still contains the thread id. Second, make Write throw and check both that the ids are released and that the structure properties hold their original values. Third, queue ids from two threads in interleaved order, release the second, and confirm the first remains at the head. Fourth, pass a null `items` and confirm the finally does not fail.